The submit-review modal's view model no longer builds against the current GraphQL client and review-cache APIs. The rating enum it sends and the cache update mode it uses have changed names. It also declares an observable partial property inside a class that is not partial. Two of its change notifications point at glyph and text properties by string name, and those names probably no longer exist. The modal needs to build and work again: a like or dislike is sent with the right rating, and the user is recorded as having reviewed the product.

Right now `IsPositive` is a `[ObservableProperty]` partial property, but `SubmitReviewModalViewModel` itself is not declared partial. The source generator has no partial class to put the implementation in, so that has to change first. The property also carries two `NotifyPropertyChangedFor` attributes given as the raw strings "IsPositiveGlyph" and "IsPositiveText". The strings escape compile-time checking, and those properties are probably gone. The two `nameof` notifications for `PositiveSelectedGlyph` and `NegativeSelectedGlyph` already cover the selection visuals. I'm dropping the string-based ones rather than re-adding stub properties just to satisfy them.

On submit, the code maps `(bool)IsPositive` to `ProductRating.POSITIVE` or `ProductRating.NEGATIVE`. The regenerated client appears to expose the rating values as `Like` and `Dislike` instead. Whether the mapping is still wire-compatible depends on the serializer registered for the GraphQL enum, and I still need to check that. The mapping itself stays one-to-one, with true going to `Like`. After a successful submit, the cache entry is fetched or freshly created and marked `UserHasReviewed`. It is then written with `CacheUpdateMode.Write`, which I'm replacing with `AddOrUpdate`. Because the entry may be brand new or already present, add-or-update semantics fit both paths. The save to disk stays as it is.

I'm also importing `CommunityToolkit.Mvvm.Messaging`, matching a sibling view model that takes the same import. A test should pin three things. First, changing `IsPositive` raises PropertyChanged for both selected-glyph properties. Second, a true or false selection is submitted as `Like` or `Dislike` respectively. Third, the cache ends up with `UserHasReviewed` set both when no entry existed and when one did.